In the live test runner, an "until TEXT" step never looks at the screen the previous command already printed. It always types another "wait 0.1" and checks only that new screen, so text that appeared once and is not printed again is missed, and the step runs to its time limit. The step should succeed as soon as the most recent screen shows the text. The 20-second limit on "until" and condition waits should also be longer, so that slow network tests are not cut off.

RunLive types each command and gets the finished screen back from the `type` helper, but throws the result away. This happens for the initial `type(null)` and for every plain command. For an "until TEXT" step, each loop iteration types "wait 0.1" and tests only that screen for the text, sleeping 50 ms between tries. So if the command just before printed TEXT, the loop never sees it. It keeps waiting, and it succeeds only if some later wait screen happens to show TEXT again. Otherwise it runs the full 20 seconds.

I will keep the most recent screen in a local `last`. I will fill it from `type(null)`, from every plain command, and from the "wait 0.1" typed while a Func<bool> condition is pending. The "until" loop will then test `last` first, and only when TEXT is missing will it type "wait 0.1", store that screen, and sleep 50 ms. That check-before-wait order means a step whose text is already on screen costs nothing extra. An Action step prints nothing, so `last` stays as the screen before it, which seems right.

I will also raise both limits from 20000 to 60000 ms and change the summary to say "the last screen" and 60 s. A test should pin down two things. An "until" right after a command that printed its text must finish at once, with no "wait 0.1" typed. Text that only shows up later must still be found within the limit.